A local variable in the JWT auth code that carries the initial workflow state is named with a snake_case underscore (`init_State`), while the variables around it use camelCase. I'd like it renamed to match the surrounding naming convention, so the code reads consistently and naming-style checks stop flagging it.

The method declares three flow-start locals together: `startNewFlow`, `transientInitWorkflowId` and `init_State`. They are filled from `serializedParams` when the "StartNewFlow" key is present, and later passed as arguments when the object is built alongside `eventId`, `parameters` and `onFailureEvent`. Only `init_State` breaks the camelCase pattern. It looks like a stray name rather than a deliberate marker. Renaming it to `initState` makes it match its neighbours and the "InitState" key it is read from.

This is a purely local rename, so it only touches the declaration, the assignment from `serializedParams["InitState"]`, and the one argument position. Behaviour, argument order and the dictionary key strings do not change. I'll confirm the name doesn't shadow another `initState` in the same scope. No new test is needed. The existing tests that cover StartNewFlow parameter handling should pass unchanged, and a clean compile shows no reference was missed.